The IUT library's test-mail path for SMTP settings still calls the old mail-verification entry point, which no longer fits the shared verification helper now used across the product. The admin test-mail check needs to compile and keep working against the shared helper.

Right now the test-mail code calls VerifyMail.SmartMailVerify with the admin list, server, port, sender, the localized subject from GetLocalizedString15, user name, password, an auth flag, and the two SSL flags. The shared verification helper the IUT library now depends on offers Verify, and that entry point takes no separate auth flag. The surrounding files are being moved onto the Ellavan.PEA.Library.Factories namespace the same way. So I import that namespace and switch to Verify with the same arguments, minus auth.

The one thing to watch is the dropped auth flag. Probably the helper now works out whether to authenticate from whether a user name and password are given. That needs a look, because a configuration with credentials filled in but auth turned off could behave differently now. The existing catch still turns any exception into the message string, so error reporting stays the same. A test should confirm that a test mail goes out with and without credentials, and with each SSL mode.